When a user edits a credit row and saves without leaving that row, bad codes or amounts in it are not caught. The save validation only trusts flags set when a row is left. The row still being edited should be validated too, so invalid data cannot slip through.

CheckRowsData walks the grid, skips the new row, and for each row reads the ErorRow flag through the tag object from ReturnTagRow. That flag is only refreshed by CheckRowData, which runs when the user leaves a row. If the user types into a row and saves while still on it, its flag is stale, perhaps clear even though the account code, a cost-centre code or the credit amount is now wrong. I'll call CheckRowData on the row that equals GridView.CurrentRow before its tag is read. That refreshes only the stale row and keeps the existing flag-based loop and focus handling. Re-checking every row would also work, but it is more work than needed, and the other rows were already checked when they were left.

The new-row skip still comes first, so a current new row is not checked. I also need to update the summary comment. A test should edit a row to an invalid code, save without moving off it, and expect that row's position to be reported with focus on the failing column.